In the exterior exit CFOP item source for the combo box, the query result is held in a local named `list`. That name is generic, says nothing about its contents, and echoes a type name. Give it a name that says it holds CFOP rows, with behaviour left exactly as it is.

Right now the constructor queries `fiscal_cfop` for exit rows (`tipo_entrada_saida == "S"`) whose `cfop_internacional` is not empty. It projects `codi_cfop`, `desc_cfop` and `cfop_internacional`, materializes them with `AsNoTracking().ToList()`, and stores the result in a variable called `list`. It then loops over that to add an `ItemCaixaCombinacao` for each row to `ListaItens`. The name `list` tells a reader nothing about what the rows are, and it sits awkwardly beside `ListaItens`. Calling it `cfops` fits naturally with the loop variable `cfop`.

This is a purely local rename. I change the declaration and the single use in the `foreach` header and touch nothing else. The query, the filter, the projection and the items built stay the same. No other file refers to this local, so nothing outside the method needs updating. No new test is needed beyond the method still compiling and filling the list the same way.